When the data folder is moved and no client.json exists there yet, the current settings object is changed directly. A later failure in the move then leaves the caller's live settings half-changed. Failed moves should leave the current settings as they were, with access keys and server profiles still kept.

Right now, if no client.json exists at the target path, `settings` is the same object as `current.Settings`. Every assignment after that, such as `DataDirectory` and `Language`, changes the caller's live settings. If a later step throws, for example while writing the file, the in-memory state already points at the new folder with the new language, but nothing on disk matches it. The adopted case is fine, because `LoadSettingsAsync` returns a fresh object.

I'll make a deep copy by round-tripping through `JsonSerializer` with `Json.Options`. A hand-written clone would drift whenever fields are added. The serializer leaves out `AccessKey`, and probably the secret parts of `Servers`, so I copy `AccessKey` across myself and make a new list of the existing server entries. That list only holds references to the same server objects, which is probably fine if nothing later changes them, but it's worth checking. A test should force a failure after the copy and check that `current.Settings` is unchanged, and also check that a successful move keeps the access key and the servers.